The UI view classes are full of redundant casts: receivers are up-cast to Component or Graphic, and ints are explicitly cast to float. This noise makes the sizing and activation logic harder to read and review. The code should read cleanly with exactly the same behaviour.

In ChatMessageUiView's width update, the transform of m_inlieTextMessage is reached through a cast to Component. The width comparisons cast the int limits num and num2 to float. The field's type already exposes transform. Comparing a float to an int promotes the int to float anyway, and a ternary with a float branch and an int branch has type float. So dropping these casts leaves the code meaning the same thing. The background still gets num3, capped at num. The text panel still gets num3 minus 80, or num2 once num3 reaches num2. The same clean-up applies across the related views: ChestResultView, CreateMatchMemberView and others. Calls like gameObject, transform, GetComponent and color are made directly on the typed fields.

The one risk is a field type that hides a member with `new`. In that case the cast would pick a different member. For each field I still need to check that it derives from Component or Graphic without such shadowing. No new tests are needed beyond the existing layout behaviour: background and text panel widths at the wide (width over 1200) and narrow thresholds should stay unchanged.